When searching with the board-name option turned on, items that have no entry in the board table, such as folders or unknown boards, break the search. Those items should still be searched, matched on their other fields, so the search runs to completion.

Inside the search loop I clear `comment` and look up `boarddata` with `App.m_boardclass.getboarddatabyid` from the item's board id and bbs name. When `m_val.m_searchboardname` is set, I read `boarddata.m_boardname` with no null check. For a folder, or a board that isn't in the global table, the lookup probably returns null. Dereferencing it then throws, and the whole search fails on the first such entry. The fix is to add the board name only when the search option is on and `boarddata` is not null.

I'm not skipping those items outright, because the title can still match through `m_searchtitle` and `GENERAL.searchstring` should still run on whatever else ended up in `comment`. If none of the options apply, `comment` can be empty, and I need to check how `searchstring` behaves on an empty list.

A test should cover a search with board name enabled over a list containing a folder or an unknown board. It should pin down that no exception is thrown, that a title match on such an item is still found, and that ordinary boards still match by board name.